The test suite is cluttered with tests that only check that storage and serialization helpers give back what was put in (company data, fingerprints, ini files, window positions). These say little about telriNo's own behaviour. Trim them so the suite covers the app's rules.

The test I'm looking at fills a FieldRecords with Firma, Adresse, IBAN and BIC. It serializes the record with DALVALIA.Licensing.Xml.SerializeObject, reads it back with SerializeFromString, and asserts the four fields match. Its name ties it to bills, but it only exercises the XML helper's round trip. If it failed, it would point at the serializer, not at how bills use company data. The same pattern shows up in the fingerprint save/load, IniFile, ConnectionSettings, WindowPositionStorage and similar tests in the sibling files. So I'm removing the whole group rather than rewording each test to look billing-specific.

Here I only drop the one method and its Fact attribute. BilledMinutes_RoundUpToTheContractStep and the other rule tests stay as they are. The serializer is named by its full name in this test, so this file probably has no using directive to clean up, though I'll check. In the WPF test file, the System.IO and WindowPositioning usings and the class comment do need updating. No new test is needed. What matters is that the remaining billing-rule tests still build and pass once these methods are gone.